Papers often end up with several separate lines for the same item. This happens when a user adds the same goods more than once, with the same text, place, note and price. Today there is no way to tidy this up. The user has to delete the duplicates by hand and fix the quantity on the one that remains. We want a paper operation that merges such identical lines into one line holding the summed quantity, and then saves the paper. It should work only on lines that can be merged without loss. Lines that are partly issued, or that belong to parent/child structures, must stay as they are.

The service already has paper operations that follow a set pattern. A virtual paper is saved first through SaveVirtualPaper. Then CheckPermissionUpdatePaper runs, and ControllIsEditablePaper confirms the paper is not closed; if it is, the "POSServicesPaperIsClosed" message is thrown. The new merge operation should follow the same sequence. It should then load the paper's data with LoadPaperData and work on paper.Records. I'll return a PaperItemResult with ChangedRecords so callers can refresh the lines that were affected.

Choosing which records may be merged is the main risk. A record that has any TotalQuantityOut already has stock issued against it, so summing it could confuse what was delivered. I only take records where that value is 0. I skip any record that has a ParentRecordId or any ChildRecords, because merging would break those links. I also leave out JoinedItem, transport and surcharge lines, since they come from other logic. Records are grouped by goods Guid, Text, GroupName, InternalNote, raw price, raw discount and ItemType. Only identical lines are merged, so no pricing or description is lost. Within each group I keep the record with the lowest ItemNo, add the other records' TotalQuantity to it, and remove the others from the underlying order's Records. If nothing changes, I skip the save.

After the records are removed, the paper's cached views and totals are out of date. So I call ClearInternalCache and RefreshTotalPriceAndSetTotals before SaveOrderChanges. I still need to check whether removing records this way causes them to be deleted when the order is saved, or whether that needs an explicit delete. Tests should cover several things: two identical lines merge into one with the summed quantity; lines with different prices or notes stay separate; issued and parent/child lines are left alone; and a closed paper throws.